Several parts of the hero and shop popups do not work when the windows are set up at startup. The hero info window has no detail panel, its upgrade tab has no rows to list buffs, and its previous/next hero buttons do not react. The laboratory's category tabs have no category, so Battle, Camp and Puzzle cannot be told apart. A chest's description shows no hero tickets. Owned heroes opened from the hero screen are also not recognised as owned or upgradable. Each of these should behave as a normal, fully wired window.

At startup GameMaster builds every popup with Window<T>, which attaches the component to the given object and returns it. Afterwards it fills in the parts that the types alone cannot describe, using Items<T>(parent, n) for sets of child elements. Today the results for the laboratory and the chest description are thrown away. The hero info window only gets CharUpgrade, CharLevelSkill and its three TabBtns. Nothing else in those windows is created, so the laboratory, chest description and hero detail code probably reach empty fields or missing objects.

For the hero window I need a CharDetail on charInfo.charDetailObj. Its levelLabel and enhanceLabel each need a TweenScale, because the detail view probably animates those labels when values change. The previous and next hero objects need a UIButton so they respond to clicks. The upgrade tab spawns its rows from the "UI" pool, so a prefab has to be registered there. I am creating an inactive CharUpgradeItem object with three buff labels, parenting it under GameMaster so it stays out of sight, and handing it to CreatePrefabPool. I still need to check that the "UI" pool already exists when this part of the setup runs. I build the row in code rather than adding it to the scene because the rest of this method already builds windows the same way.

For the laboratory I keep the returned LaboratoryManager and give it three tab buttons. Each tab carries a LabCatButton holding its BuffCat. The order matters. Battle and Camp come first because PopupLaboratoryType opens the tabs in that order, and Puzzle comes last. If the order were wrong, opening the lab from a given entry would land on the wrong tab.

The chest description needs its chestBoxDescItem to hold three CharTicket items, since a chest lists up to three hero tickets. Three is therefore a ceiling on slots, not a count the popup must fill every time. Chests that grant fewer tickets probably hide the unused slots, and that is worth confirming.

Two changes outside this file go with it. CharItem.SelectChar opens the hero screen in the CharInfo mode. CharInfoManager checks for HasChar and CharUpgradeItem checks for Upgrade, so neither check matches. I am making both of those enum members aliases of CharInfo so the owned-hero view counts as one mode. They are the last members, so no later values move. The in-deck slot backgrounds are copies of one object and cannot be told apart by name. InitInDeckCharBg will therefore add its index to the object's name.

A test should check the following:
- CharDetail exists, and its two labels each carry a TweenScale.
- The previous and next hero buttons have a UIButton.
- Spawning from the "UI" pool gives a CharUpgradeItem with exactly three buffLabel entries.
- lab.tabBtns has three entries, with BuffCat values Battle, Camp and Puzzle in that order.
- chestDesc.charTickets has length three.
- PopupCharInfoType.HasChar and Upgrade both equal CharInfo.
- Each InDeckCharBg's name ends with its index.